After a run ends, any stars earned since the last run never unlock the car they are worth. The result screen skips straight to the recommendation step. Newly reached unlocks should be granted and shown in the unlock panel before the lose screen. That way players actually receive and see the rewards they earned.

Right now, when `_initialized` is set, `NewUnlockPanelController.ChechNewLock` starts `OpenRecommendStoreItem` directly. The star count is never compared against what was last accounted for, so anything the new stars qualify for goes ungranted and unannounced. I want `ChechNewLock` to start a new coroutine instead. That coroutine works out which items the stars gained since the last check newly unlock, adds them to the inventory, and opens the panel. When the player taps OK, it goes on to the recommendation step and then the lose state. When nothing new is unlocked, it falls through to the recommendation step as it does today. The uninitialized branch keeps its direct jump to lose.

One problem is that the scene setup's `UIPanel` on "NewUnlock" deactivates everything when dismissed. That would probably kill the OK flow partway through, so I turn `deactivateAllOnDismiss` off there. The test should add 6 stars, crash, and cancel the revive. It then checks that car02 is in the inventory and the panel is open. After OK, the state should be `GS_Lose` and `_lastChangeStar` should read 6, so the same stars are not counted again on the next run.